In the trade post window, the artifacts list cannot be scrolled far enough to show the last artifact in full, and when the building sits behind the window, clicking the Trade button also hits that building. Players should see every artifact completely and have clicks inside the window reach only the window.

The right-hand scroll view in OrderBuilding_TradePost sizes its content as sellButtonSize*2.0f*(artifactsToSale.Count + 1). That is one row short of what the list really draws, so at the bottom of the scroll range the last artifact is clipped. I make the content one row taller (Count + 2) and leave the scroll view and scrollbar skin as they are. Separately, the window is drawn with GUI.BeginGroup on a rectangle computed inline, and it is never registered in InGameGUI.NoActive. That list probably marks screen areas where world clicks are suppressed. So a click on Trade also reaches whatever building is under it. I keep that rectangle in a local, add it to NoActive only if it is not already there (OnGUI runs every frame), and pass the same rectangle to BeginGroup.

The workshop test should cover both fixes. First it clicks the vertical scrollbar near its bottom end and asserts that the RabbitBone label is 64 high, not cut short. Then it moves cameraHolder so the trade post lies under the Trade button, runs a frame, asserts the building rectangle contains the button centre, and clicks Trade as before.